Polylines built from a path's segments come out with their vertices in the wrong order. Every vertex is inserted at the front, so the path's start point ends up last and the outline runs backwards. The polyline should follow the path's segments in their own order, so the generated Thiessen polygon boundaries keep the path's direction.

The conversion makes a new polyline with ThiessenDbObjectReferenceKeeper.NewPolyline(), then adds the FromPoint of path.GetSegment(0) and then the ToPoint of each segment in path.InternalShape. Every call passes the same index, i, which starts at 0 and never increases. So AddVertexAt keeps putting each new vertex at position 0, ahead of the ones already there. The polyline ends up holding the points in reverse. The start point sits last and the final ToPoint sits first. Downstream code that relies on orientation or on the start vertex would then see the wrong thing.

The smallest fix is to post-increment i at each insertion, so vertices are appended at 0, 1, 2, and so on. Passing the polyline's current vertex count would also work. But i is already declared for this purpose, so incrementing it is the clearer choice. The existing comment still holds: GetSegment(0) needs at least one segment. A test should build a path of two or more segments and check that vertex 0 equals the first FromPoint and that the vertices follow each segment's ToPoint in order.